Two buttons on the main form still carry generic designer names. One is the small "add" button next to the HubSpot companies search box, called button15. The other is the "Monitor" button on the advanced tab, called button5, whose click handler is button5_Click_2Async even though it is not asynchronous. These names say nothing about what the controls do, which makes the form code hard to read and keeps UI tests tied to meaningless handler names. Please give both buttons and their click handlers descriptive names. What the buttons look like and do must not change.

Right now the designer part of the main form declares button15 and button5, adds them to tabPage4 and tabPage7, and wires their Click events to button15_Click and button5_Click_2Async. The first button sits at 155,2 with the Add_New image and an anchor to the top right. It opens the add-company dialog built on HubSpotApi. The second sits at 8,178 with the text "Monitor" and just shows a new frmMonitor. Its handler name ends in "_2Async" even though the method is a plain void handler with nothing asynchronous in it. That suffix probably comes from repeated double-clicking in the designer, and it is misleading.

I'm renaming only, and I want the rename to be mechanical. button15 becomes btnAddHubComp with handler btnAddHubComp_Click. button5 becomes btnMonitor with handler btnMonitor_Click. These follow the btn prefix used by neighbours like btnCloseSearchHubComp, btnAdvSettings and btnAdvance. Location, Size, TabIndex, Anchor, images, flat style and Text all stay exactly as they are. The Name property strings also change, so anything that looks controls up by name sees the new ones.

I could have used Visual Studio's rename refactoring on the controls alone and left the handler names as they are. Then the designer would still point at button5_Click_2Async, and half the confusion would remain. Renaming the handlers too means changing five places for each button. In the designer, those are the InitializeComponent setup, the Controls.Add call, and the event wiring. There is also the field declaration in the other designer partial, and the method definition in the form's code file. I'll edit these by hand and keep them consistent, because a mismatch between the wiring and the method name won't compile.

I'm leaving the other generic names on tabPage7, such as button4 and button10, for now. Renaming everything at once would widen the blast radius, and these two are the ones the tests and this task care about.

For edge cases, anything that reaches these members by string is invisible to the compiler. The UI test helper Ui.Call(app.Main, "button15_Click", ...) invokes the handler by reflection. It has to become "btnAddHubComp_Click", or the test will fail at runtime rather than at build time. Other tests, or any code using Controls.Find or Ui.Get with "button5" or "button15", probably need the same check, so I'll search the solution for those strings. Any .resx entries keyed by the old control names should also be looked at. These buttons appear to set their image from project resources rather than the form's resx, so probably nothing is there, but it's worth a glance.

For tests, the existing HubSpot scenario should keep passing once it calls btnAddHubComp_Click. It adds the company "Cog" with the website "cog.nz" through frmAddHubContact, then expects olvHubSpotCompanies to list Acme, Bolt and Cog and the saved website to be kept. That proves the renamed handler is still the same behaviour. A small extra check could confirm that a control named "btnMonitor" exists on the advanced tab with the text "Monitor", and that clicking it opens a frmMonitor. That would pin down that the rewiring didn't drop the event.